When the mouse button is released over the glyph that was pressed, the editor reports another mouse-down to that glyph instead of a mouse-up. Handlers on a glyph's MouseUp event never run, and MouseDown handlers fire twice per click. Releasing the button should raise exactly one MouseUp on the active glyph, matching the single MouseDown.

The editor's mouse-up handling takes the ActiveGlyph, converts the event point with ViewportToLogical, and forwards it by calling FireMouseDown. That looks like a copy-paste slip from the mouse-down path. It means a glyph sees two downs and no up for each press and release. The fix is to call FireMouseUp there, with the same converted coordinates and button data. I keep the logical-point conversion and leave the rest of the handler, including the Selection branch that follows, untouched.

To pin this down I'll add a test that subscribes counters to MouseDown and MouseUp on the first glyph. It then invokes the editor's protected OnMouseDown and OnMouseUp through reflection, with a point inside the glyph's bounds. I use the middle button so that no drag or selection behaviour gets involved. The test asserts exactly one down and exactly one up, which catches both the double-down and the missing up.